The support website link and the download addresses for the ERP package, the reporting package and the installation guide are hard-coded in this utility class. They cannot be pointed at another server, and their download host differs from the one the API side uses. They should follow the program's config file (CloudStoreBaseUrl, VendorWebsiteUrl), the same way the cloud API now does.

Right now OurWebsiteLink returns a literal address. DorreLixEndPoint, ReportingSoftwareEndPoint and InstallationGuidePdfEndPoint are getter-only auto-properties initialised from literals. Their host is not the one AppConfig uses for the same three files. So two parts of the program disagree about where downloads live, and this class cannot be redirected without a rebuild. AppConfig is gaining config-backed properties that fall back to the coded value when the setting is missing or blank. The simplest fix is to make these four properties forward to AppConfig's VendorWebsiteUrl, DorreLix_EndPoint, ReportingSoftware_EndPoint and InstallationGuidePdf_EndPoint, so there is one source of truth.

I use expression-bodied properties rather than keeping the { get; } = initialisers. An initialiser would capture the value once at static init, while forwarding reads it the same way AppConfig does. Callers of this class will now get AppConfig's default download host instead of the old one here, which is the point, but it is worth checking. Valnevex_Website and the Website_DorreLix const keep their literals; a const cannot read config anyway. Whether those still match the configured website probably needs a look. A test should check that, with no setting, these properties equal AppConfig's values, and that an appSettings override changes them.